The test of the counter detail view for counter 2 sometimes reads values that have not arrived yet. It only waits until the "Integrator 2 stop" value is filled. The test should wait until every value of counter 2 has been received, because the values come in over several responses.

Right now `ZaehlerDetailZeigtTypWerteUndZeitenDesGewaehltenZaehlers` builds a `ZaehlerModel(2)` on the UI thread. It then calls `Holen` until `ZaehlerIntegrator2StopAb.Wert` is no longer an empty string. The comment I want to add says the counter's values come in over several responses. So one property being filled does not mean the others are. The detail view model then reads type, values and times that may still be empty, and the test becomes timing-dependent.

My plan is to wait on the whole `PropertyDictionary` of the model. The condition is that every entry with function id 70 and function instance 1 has a non-empty `Wert`. Other entries are ignored through the `||` chain. I am inferring that 70/1 is what identifies counter 2 here; that still needs a check against how the model maps the counter number. This is sturdier than picking a different single property, which could just as well arrive first. One edge case: `All` on an empty set is true, so if no matching entries exist the wait passes immediately. I also need `System.Linq` for `All`.